The sound level and tuner dial displays leak GDI resources. Every redraw leaves behind a new bitmap and a Graphics object, so memory and handles grow the longer the app runs. The level bar also shades only part of each row. Redraws should free what they use, and the bar should fill the full width.

Each call that updates the level meter or the ciferblat dial allocates a fresh newBitmap, fills it through an unsafe pointer, and paints it with CreateGraphics() and DrawImage. Neither the Graphics nor the Bitmap is ever disposed. These updates probably run often while audio plays, so GDI handles build up until the finalizer catches up, or the process hits the handle limit. The fix is to call Dispose on both once the bitmap has been drawn. A using block would do the same job, but explicit calls after DrawImage keep the existing shape of the code. This is safe because UnlockBits has already run at that point.

The meter fill loop runs i up to soundLevelPictureBox.Width. But acc indexes bytes (y * widthInBytes + i), so that bound covers only a quarter of a 4-byte-per-pixel row. The bound needs to be newBitmap.Width*4 so the shading spans the whole row. This assumes a 32-bit pixel format and that widthInBytes is at least Width*4, which I should check. A test should confirm that repeated updates keep the handle count flat and that the shaded band reaches the right edge.